After a user logs in or out, the preset editor refreshes most of its administration commands, but the page size, scaling placement and file format output preset commands keep their old enabled state. They only update when features change. All of them should follow login state consistently.

TriggerPresetEditorCommandExecuteChange runs on login state changes and calls a series of Calculate…AdministrationCommandEnabled methods, such as those for stamp presets, media setup and templates. Its doc comment says outright that page size, scaling placement and file format output presets are left out and only refresh when features change. So after a login or logout, those three commands can show a stale enabled or disabled state until some feature change happens to recompute them. I'll add calls to CalculateScalingPlacementPresetAdministrationCommandEnabled, CalculatePageSizeAdministrationCommandEnabled and CalculateFileFormatOutputPresetAdministrationCommandEnabled to that method, and cut the comment down to describe only what it does.

Calling the existing calculators seems better than adding a separate login handler for these three, because the recompute logic already lives in one place. The feature-change path probably keeps calling them too, which is harmless because the calculation can just run again. A test should change the login state without changing features and check that all three commands update their enabled state.